The drag-and-drop format names used for cameras and tiles are written out as raw strings in several places: the navigation tree, the known-cameras list and the layout grid. Each place spells "MxScout.CameraId" (and on the grid "MxScout.Tile") by hand. If one copy is mistyped or renamed, drops silently stop working between those views, with no compile error to catch it. I want every producer and consumer of these drag payloads to agree on a single definition of the format names. Drag and drop should behave exactly as it does today.

Today the tree's ItemDrag handler sets "MxScout.CameraId" when a camera row is dragged. The known-cameras list sets the same key for its first selected camera and puts the comma-joined list under "MxScout.CameraIds". The tree's drag-over and drop handlers check for that literal, and the helper that collects dropped ids falls back to it when "MxScout.CameraIds" is missing. In the layout grid, CameraIdFrom and the tile drag handlers repeat "MxScout.CameraId" and "MxScout.Tile" as their own literals. Nothing ties these copies together, so a typo in any one of them quietly breaks a drag path.

CameraTile owns the tile drag and is the natural home for the format names. I'm exposing DragFormatCamera and DragFormatTile there and replacing the literals at every producer and consumer that refers to the camera or tile format. I'm keeping the string values the same so external targets that read "MxScout.CameraId", which the comment in the known-cameras list mentions, keep working. A rename would break them. "MxScout.CameraIds" and "MxScout.NavNode" stay as literals for now. They are only used within the tree and list code, and changing them isn't needed for the grid to agree. It is probably worth promoting them too later. I still need to check that no other view drops with a hand-typed "MxScout.CameraId" or "MxScout.Tile". A project-wide search should settle that.

Behaviour must not change. A test should drag a single camera from the tree onto a layout node and onto a grid tile. It should also drag multiple cameras from the list, where the first id is still readable alone, and swap two tiles. Each case should end with the same layout contents as before. The grid background should still refuse tile payloads.